Under Mono, several screens that edit their rows in grids or masked date boxes break. On the signs screen, typing a new row into the period grid, or loading periods into it, throws from Mono's DataGridView because the grid is bound straight to the list. The free-days form calls MaskedTextBox.ValidateText, which Mono lacks, so saving a free day fails. The screens should work the same on Mono as on Windows: loaded rows appear, new and edited rows are saved, and dates typed as day/month/year are accepted or rejected correctly.

Right now the signs control sets dgvSkilte.DataSource to dtList, replacing the designer's binding to DagTidBindingSource. The load code adds items to dtList while the grid is bound, and the user types into the grid's new row. Both of these throw in Mono's DataGridView. The free-days form calls mtbDate.ValidateText() to check the date and also to build it, and Mono does not provide that method at all.

For the grid I will stop binding and copy values by hand. A shared routine fills the grid from an IList: it clears the rows, adds one row per item, keeps the item in the row's Tag, and reads each column's DataPropertyName with CallByName. A second routine ends the edit, clears the list and rebuilds it from the rows in their on-screen order. It skips the new row, creates an item through a supplied factory when Tag is empty, and writes non-empty cells back by DataPropertyName. I prefer this to a BindingSource workaround because no binding is left for Mono to break, and the routines can be reused by other grids. One Mono quirk needs handling. A combo column with a ValueMember keeps the shown text in the cell, so when the column has a DataSource I look the display text up and put the matching value in its place. I also set ValDataColumn.ValueType to Integer so typed levels match DagTid's numeric property. When the master changes, the grid's rows have to be cleared along with dtList.

For the date I read the box's Text with TryParseExact against "dd/MM/yyyy" in the current culture and return Nothing on failure, the same way ValidateText signals failure. The "/" in that format stands for the culture's date separator, so the mask's display and the parse probably agree. The free-days form then calls this helper everywhere it called ValidateText.

Edge cases: cells left empty are skipped, so the item keeps its existing value for those properties. Rows the user deleted disappear from the list because it is rebuilt from the grid. Tests should load stored periods and check the row count and a cell value, type a new row including a combo pick, save, and check the database. They should also cover loading, editing and saving the auto-checkout stop grids. A helper that clicks OK on message boxes will let the tests run unattended.